The scene-edit UI code has collected redundant hops and conversions: `.gameObject` on objects that are probably already GameObjects, `.transform` on Transforms, needless casts and temporaries. They hide what each call really takes. The goal is tidier code with no change in behaviour.

In the sub-prop removal path, the code calls `Destroy(subView.gameObject)`. When an item is set, it calls `ShowOrHideSubItemWindow(item, button.gameObject)`. I expect `subView`, and the `button` passed at that call, are already GameObjects, which would make `.gameObject` a no-op that returns the same object. Elsewhere I am dropping the same kind of noise: `as GameObject` on a typed `Instantiate`, `.transform` on a Transform cursor, a `(float)` cast on a slider value, and a temporary in `GetAtlasSprite`.

The one real risk is the type. If `subView` turns out to be a component, `Destroy(subView)` removes only that component and leaves its GameObject in the scene. So I need to confirm the declared types of `subView` and of the `button` at the `ShowOrHideSubItemWindow` call, and check that method's parameter type. After that, a test should show a removed sub-prop's view disappears and the sub-item window still toggles as before.